The statistics entry that the material table code builds and yields has a type name that says nothing about what it holds. Every iterator in the material table manager declares its sequences, fields and enumerator members with that unclear name, so reading or changing how Size text is built is harder than it needs to be. I want the entry type to have a plain, descriptive name everywhere it is used in this code. Behaviour must stay exactly the same: the same entries, the same Size text, and the same enumeration rules.

Each nested iterator class in MaterialTableManager (q, r, t, u, v, w, x and y) implements IEnumerable, IEnumerator and IDisposable over HXBWpwncSxi717egiD. In r, t and u, the same type appears on the current field, the private stat copy and the public input field (fa, fg, fn). In v, w and x it appears on current, stat and the public fields fv, gb and gh. In y it appears on gj, stat and gn. It also appears in the explicit Current property, the generic GetEnumerator, and the cast in the non-generic GetEnumerator, which forwards to the generic one. The state machines are hand-written. They keep a state of -2 until first enumeration and reuse the instance only on the thread that created it. None of that logic depends on the type's name.

The trouble is readability. The element type is the thing these sequences produce, and its name tells a reader nothing. The same holds for its members elsewhere: a status setter called IEGoI0uF3B, a category getter VSVoZccwe2 and a validity check so5ogcT3q5. I am renaming the type to MaterialInfo. The related renames are Status, Category and IsInvalid.

Another file already uses a using alias, TUslNBhPnjHFJuBx1K, to shorten the collector Func signature. I could add a similar alias for the entry type, but an alias only helps within one file, and each file with these iterators would need its own. Renaming the type itself fixes every use at once. That is why I also rename the alias to StatisticsHandler instead of adding more aliases. A wrapper type is no good either, because the collectors fill in and yield the same stat instance they receive, and a copy would break callers that keep a reference to it.

Consistency across files matters here. q and y are partial classes with parts in other files. If one part lists IEnumerable<MaterialInfo> while another still names the old type, the explicit interface members will no longer line up and the build fails. Every part has to change together. The same applies to the other iterators that use this type: the af class and the StatisticsCollector delegate, z and aa, and CRwBpncXBy1 with its alias. Explicit implementations such as IEnumerator<MaterialInfo>.Current must match the interface list of their own class exactly. Where the alias is written in full, the type has to be qualified as MaterialTableManager.MaterialInfo, because it stays nested. I also need to check the rest of the project for any remaining uses of the old name, and of the renamed members, outside these classes.

The doc comments should use the new names as well, for example the one on CRwBpncXBy1 that now mentions IsInvalid. Comments that refer to G3ZBQ4CLXI or to parameter prefixes can stay as they are, since those names are not part of this change. Method bodies, state values, thread checks and how Size text is built (AsValueString and the fallbacks) all stay the same.

Since nothing about behaviour should change, a test should compare outputs rather than check names. For a set of elements, CRwBpncXBy1 should yield the same entries in the same order, with the same Size, Status and Category values, and should still drop entries for which IsInvalid is true. For one single-entry iterator such as r or af, the test should confirm that it yields exactly one item and that this item is the same stat instance passed in. It should also confirm that calling GetEnumerator a second time, or from another thread, returns a fresh enumerator rather than reusing the original.